The log viewer uses its own names for message severities and for log-file error codes, and these no longer match the names in the shared tools library that the viewer now builds against. As a result the viewer, and tests written against the shared names, do not line up with the rest of the code. The viewer should use the shared severity and error-code names throughout. What users see must not change: the labels in English, German and French, the icons, parsing, search for errors and text export should all behave as they do today.

Today this class maps each severity to a localized label, parses a line's type from the text before the first colon, picks an icon index, and keeps a table of label-to-type pairs per language. Everything is keyed on MessageType.Notice, Warning, Error and FatalError. The shared enum names the lowest level Info and the highest Panic, so Notice and FatalError have to become Info and Panic wherever they appear. The form's error-code switch has the same mismatch with LogFileError, and those cases need the matching renames.

I am renaming only the enum members and not the strings. The text tied to each case stays as it is: "Notice", "FATAL ERROR", "FATALER FEHLER", "ERREUR FATALE" and the others. Log files written with these labels keep parsing the same way, and exports keep producing them. The German label "Info" happens to match the new member name. That is a coincidence, and the label must stay a label string. I am not adding a translation layer or keeping aliases for the old names, because that would leave two vocabularies for one concept.

The cases to watch are the defaults and the groupings. ParseMessageType starts at the lowest severity, so a line without a colon must still fall back to Info. Its comment still says "Notice", which I should reword to match. In the icon switch, Error and Panic must keep sharing index 2, Warning keeps 1 and Info keeps 0. The French table reuses the word "Notice" for Info, and that must keep mapping to Info. Other switches over MessageType elsewhere in the project probably need the same renames and still need a look, as do the form's remaining LogFileError cases.

The tests should pin down the behaviour that users see. A warning line should read back with the Warning tag and image index 1. Paging through a log looking for Error or Panic should find both the ERROR line and the FATAL ERROR line, in order. Exporting with the language set to German should write each entry with its German label, for example "Warnung" for the warning line.